The work shift grid in the hotel base-info screen ends with a wide "说明" (description) column bound to a Description field. What the grid needs to show there instead is each shift's pinyin code (拼音码), so staff can pick shifts by spell code as they already do for other base data. The last column should be headed "拼音码", bound to the shift's Spell field, and narrower, since a spell code is short. The other columns, 编号 through 首班, should stay as they are.

In the designer code for the work shift form, dgvWorkShifts has AutoGenerateColumns turned off and an explicit column list: colNo, colWorkShiftName, colBeginTime, colEndTime, colIsFirstHours and, last, colDescription. colDescription is a text box column with DataPropertyName "Description", header "说明" and width 200. With generation off, only those columns appear, so the pinyin code can only be shown by declaring a column for it.

The simplest fix is to turn the last column into a spell column instead of adding a seventh. I'll rename the field to colSpell everywhere it appears: the instantiation in InitializeComponent, the AddRange array, the property block and the private field declaration. The column gets DataPropertyName "Spell", header "拼音码" and width 100. The same column type is fine because the spell code is plain text. Renaming, rather than just rebinding colDescription to Spell, keeps the field name honest about what it shows. The new width is my own choice; a short code doesn't need 200.

What else has to change: any code-behind that references colDescription by field or by Name will stop compiling or stop finding the column, so the form's code file needs a search. The binding source must also expose a Spell column. That probably means checking the typed dataset and the query behind the grid, and whether Spell already exists on the work shift table. If the grid is editable, whatever saves it should probably carry Spell back, and whether Description still needs to be edited elsewhere is worth a look.

A test, or a manual check, should confirm that the grid shows six columns in the order listed, and that the last one reads "拼音码" and displays each shift's Spell value. It should also confirm that saving from the form round-trips an edited spell code without touching Description unexpectedly.